The recording upload task has two problems. Uploaded video clips report the wrong per-frame resolution: the value grows with clip length instead of depending only on frame rate, so a 2 s clip at 50 fps gets 40 ms rather than 20 ms. Also, failures that happen while the upload is being prepared, such as building the recording data or reading clip metadata, skip the error handling and cleanup that upload failures get. Both should be fixed so that metadata is correct and every failure is handled the same way.

The method gets a temporary .png path under the temp directory. It then builds the DTO with GetPostRecordingDto, fills its VideoClips, sets up a progress observable and subscription, and creates the upload job. Only after all that does it enter the try block around recordingUploadJob.RunAsync and ShareUploadedRecordingAsync. If building the DTO, reading stream metadata, or constructing the job throws, whatever the try's handlers do is skipped. That is probably removing the temp file and reporting the failure, and I still need to check the catch and finally. I'll move the try up to just after the temp path is chosen, so it wraps all of the setup. Wrapping each step separately would only repeat the same handling. Because the using declaration for the subscription now sits inside the try, it is disposed when the try block ends. I'll update its comment to say that.

In the clip metadata, Resolution is computed as mainStream.Duration.Ticks divided by the frame rate. That is duration divided by frames per second, which has no meaning as a time per frame, and it scales with clip length. Time per frame is one second divided by the frame rate, so I'll use TimeSpan.TicksPerSecond as the numerator and keep the cast to double. The comment's example was derived from the wrong formula, so it needs rewriting to the 50 fps to 20 ms case.

Tests should check that Resolution matches 1 s divided by the frame rate whatever the duration, including non-integer rates. They should also check that an exception thrown during DTO or clip preparation goes through the same handling as an upload failure.